When I write a String system variable through the value dialog, the text gets forced to upper case, so "abc" is stored as "ABC". String values should keep the case the user typed, because system variable names and text values can depend on case.

Right now okButton_Click trims and upper-cases valueTextBox.Text once into input, and every branch uses that, the String branch included. The comment even says so: string values come back upper-cased. Upper-casing makes sense for the Boolean, Integer and Float branches, which probably compare or parse tokens such as TRUE/FALSE, but it has no purpose for free text. I could drop ToUpper from input, but then the other branches would change their behaviour. So the smaller fix is to leave input as it is and have the String branch pass valueTextBox.Text.Trim() to SetValue. Leading and trailing whitespace still gets trimmed. I also need to rewrite the comment so it says only the non-string branches are upper-cased.

For tests, writing "abc" as String should read back "abc" with the _String suffix and System.String as the type. The existing assertions that expect ABC have to be updated. Decimal-comma handling for floats is a separate issue being fixed alongside this, and its tests should run under a comma culture.